Superscript exponents in the calculator display go wrong as the expression is edited. Using 10ˣ raises the inserted "10" along with its operand when the operand has anything before its opening bracket, and it also changes the formatting of the operand the caller passed in. Inserting text right after an exponent pushes the exponent along with it, and deleting the character just after an exponent, or a character before it, can move it to the wrong place. Exponents should stay on exactly the characters they belong to whatever the user types or deletes.

For TENX, the code currently puts SuperscriptSpan and RelativeSizeSpan across the whole of s, from 0 to its length, and only then inserts "10" at the index that BracketPairBackward returns. It relies on InsertAtSpannableString shifting that run. But for an operand like "1+(2)" the index lands at the bracket, not at 0. The run straddles the insertion point and is pushed right as a whole, so it ends up covering "10" as well. On top of that, the spans are set on the caller's own object. I'll insert first, then set both spans on the result from index + 2 to its end. That raises only what follows the "10" and leaves the operand's own spans alone.

In both helpers, span ends are exclusive, and a couple of checks treat them as inclusive. The insert path keeps a run in place only when start < index && end < index. A run whose end equals the insertion index already lies wholly before the new text, so that comparison should be end <= index. In the remove path, index <= end counts a character sitting just after a run as inside it, so it should be index < end. In the branch that moves a run left by one, the loop position is set to end - 2. That sits one step earlier than the end - 1 the inside branch uses, and probably lets the loop land on the same run again. Both branches should continue from end - 1.

A test should fix the run boundaries in each of these cases. After removing index 0 from "1+23x4" with "3" raised, the run is 2 to 3. Removing the 'x' from "23x4" keeps the run at 1 to 2. Inserting "+1" at 2 into "23" keeps the run at 1 to 2. Applying TENX to "1+(2)" gives a run of 4 to 7, and the original operand keeps no superscript.